The node-list read and write code in the SSDU utility is hard to follow. The request selectors are named in ways that say nothing (qset2, qset3, qset3e), and in a related reader the names mask and sets are the wrong way round. Two comments are also wrong. One claims the 255 cap in the node-read loop is never reached, but the last block is capped. The other describes the first serial-number query as reading node 4095. I want names and comments that say what each part of a request is. The requests sent to the device must not change.

Every request here has the same two parts. First comes a node selector: a QSetT1 with a byte range, or a QSetT0 for node 0. Then comes a QSetT6 field mask built from MNodeCfgGS constants such as NODE_TYPE, or a raw value like 4095. The buffer is sized by calling SendToStream with a null buffer and then filled in order, selector first and mask second. In the node-list read and write routines these objects are called qset2 and qset3, and the erase path adds qset3e. Those names give no hint of which one is the node range and which is the mask. The write path also multiplies qset2.GetCount() by the record size, so the reader has to know that qset2 is the range for that line to make sense.

The reader in the other file is worse. There, mask holds the QSetT0/QSetT1 node selector and sets holds the QSetT6 field mask, so the names point the wrong way. Its comment says the first request reads "node 4095 and all fields". In fact it builds QSetT0(0) and QSetT6(4095), so it asks for node 0 with field mask 4095. That comment misleads anyone checking the protocol. I'll reword it to say node 0 with mask 4095, and leave out any claim about what that mask value means.

The node-list read loop has its own false comment. The loop starts at ii = 1 and steps by 50 while ii < 255, so it visits 1, 51, 101, 151, 201 and 251. At 251, ii + 50 is above 255, so the upper bound really is capped to 255 and the last request covers 251–255. The current comment says the cap is never reached. I'll state the real last block instead. The code is right and only the comment needs fixing.

For names I'll use qsNode for the selector and qsMask for the field mask in both files, so a reader can match them across routines. In the erase block, the mask sent is only NODE_TYPE, so it is a different mask from the one the write loop uses, and I want the name to show that. qsMaskEmp fits, since it pairs with the emp record written into each slot. I thought about pulling the size-then-fill pattern into a helper, because it repeats five times. That would change structure in a task meant to make the code readable. I'll keep this to names and comments.

Every use has to be renamed together, or the build breaks. That covers the declarations at the top of each routine, the sizing expressions, the SendToStream calls with their offset chaining, the GetCount() calls in the write and erase buffer sizes, and the erase loop bound. The order of serialization must stay the same, selector then mask, including the nested form in the read paths where the selector's return value becomes the mask's offset. I also have to make sure I don't swap the two by accident in the other file, where the old names invite that mistake. The byte casts and the 50- and 65-step range arithmetic stay exactly as they are.

No behavior should change, so the useful check is that the request buffers are byte-for-byte the same as before. A test would build the read request for ii = 251 and expect a 251–255 range followed by the mask. It would build the serial-number query and expect a node-0 selector followed by mask 4095. It would also build one erase block and check that its size is the header length plus GetCount() NODE_TYPE-only records.